The firmware-update messages no longer compile against the library's current message-type and connection enums. They still reference the old request/response type names and a USB-HID connection check. They need to use the current names so the library builds and firmware update over USB is still refused.

The firmware request initializes itself with MessageType.NEW_FW, and the response uses NEW_FW_RESP. The USB guard in ValidateCompatibility compares dev.ConnectionType against ConnectionType.USB_HID. The connection type is probably now Networking.ConnectType, since the other message classes are moving to Networking.ConnectType.USB, so the old comparison no longer fits. The type names follow a _REQ/_RSP pattern: SAVE_LAST_SHOT becomes SAVE_LAST_SHOT_REQ and SAVE_LAST_SHOT_RESP becomes SAVE_LAST_SHOT_RSP.

I'll switch this file to NEW_FW_REQ, NEW_FW_RSP and Networking.ConnectType.USB. That keeps it consistent with its siblings and avoids adding aliases for the old names. The payload layout stays as it is: the byte offset 6, the file-type byte and the msg_len arithmetic. The NotSupportedException text also stays. A test should check two things. A USB device must get NotSupportedException from ValidateCompatibility, and an Ethernet device must pass. It should also check that the request and response encode the NEW_FW_REQ and NEW_FW_RSP codes with the expected lengths.